Roll-panel reel timing is hardcoded inside the coroutine: the stagger between reel starts and the random spin-duration range. Designers want to tune these feel values in one shared place, alongside other gameplay timings, without editing logic code.

Today the roll coroutine in RollPanel waits a literal 0.2 seconds before starting modeRollElementView and again before lootRollElementView. It then waits a random span from Random.Range(1.2f, 1.4f) before the reels stop one by one. These numbers are tuning values buried in flow code. The same kind of magic number also sits in RollElementView's slide and bounce durations and in the loot magnet speed and blink window. So I'm moving all of them into the shared PublicVariables holder instead of adding serialized fields per component. That keeps one source of truth and matches how the sibling files are being updated.

The two stagger waits use the same value, so one constant covers both. The spin range needs separate lower and upper constants. The existing comment cites 0.2 s and 1.2–1.4 s, so the constants have to keep those values or the comment goes stale. Behaviour should stay identical. A check should confirm that the start order, the stagger and the spin bounds all still hold, and that the lower bound stays at or below the upper.